When a clef change sits later in a bar and a sharp is applied to an earlier note, the sharp should affect only that note. Today a second F on the same line after it seems to be at risk of being spelled wrongly. The following note should stay a plain F, so accidentals and mid-bar clefs give correct pitches.

The scenario is a 4/4 bar with two notes on the F4 line of the starting clef, at beats 1 and 2. A bass clef is picked at beat 3, which is the bar's remaining space, and only after that is a sharp applied to the first note. I suspect that applying the mark walks the notes on the same line, or rebuilds the bar's accidental state, using the clef context. With a later clef present, the scope of the sharp may be worked out wrongly, so the second note is either left with a stale accidental or respelled. I still need to check how ApplyMark and the bar's clef lookup interact before touching anything in Automation.

For now I want a regression test that pins the expected result. The notes sorted by beat should read F-sharp then F natural. I place the clef through the internal AddClef path wrapped in Picked, the same way a user action would, rather than building the bar by hand. Ordering by beat keeps the check independent of storage order.